The cross-section component's solve method stores the results of reading its inputs in variables named `csREd` and `IdREd`. These names are cryptic and inconsistently cased. Rename them so that a reader can see at a glance that they mean "cross sections were supplied" and "element ids were supplied". Behaviour must stay exactly the same.

The solve method calls `da.GetDataList(0, croSecs)` and `da.GetDataList(2, strIds)` and keeps the boolean results in `csREd` and `IdREd`. Those flags decide two things later. If no cross sections came in, the default table is used. If ids were supplied, they are converted via `TryConvertElementIDOld` and assigned. The current names read like abbreviations of "read", and `IdREd` starts with an uppercase letter, unlike the other locals. I'll rename them to `hasCroSecs` and `hasIds`, which say what the condition means where it's tested: `if (!hasCroSecs)` and `if (hasIds)`.

I'm deliberately leaving `colorREd` and `matREd` alone for now to keep this narrow, though they follow the same pattern and may deserve the same treatment later. Both variables are locals, so nothing outside the method depends on them. I still need to check the rest of the method for any other uses so the compile stays clean. No test is needed beyond confirming that the existing tests still pass. This is purely a rename with no change in logic.